When a parameter is written from a background thread, such as by the advanced motor setup's worker, subscribers that are not controls are notified on that worker thread. Page code that then touches the UI misbehaves. Such subscribers should be notified on the UI thread, as the program's other notifications are.

ThreadSafeNotify builds a notify delegate and then checks whether the subscriber is an ISynchronizeInvoke. If it is, and InvokeRequired is true, it hands the delegate over with BeginInvoke. Only controls pass that check. Any other subscriber, such as a page object or view model that owns controls but is not one itself, has notify run on whatever thread did the write. For a background write, that is the worker thread. My fix is to fall back to SystemManager.Main, the program's main synchronization object, when the subscriber is not an ISynchronizeInvoke. The existing InvokeRequired branch then marshals the call, so I don't need a new path. A subscriber that is already a control keeps its own marshalling. If Main is null, the null check keeps today's behaviour.

The test should set SystemManager.Main to a fake whose InvokeRequired is always true and which queues whatever reaches BeginInvoke. It subscribes a plain subscriber, writes, and runs the queued delegate. Then it asserts that the new value arrives only through that handed delegate. It must restore Main and unsubscribe afterwards.